The on-screen cursor hides for gamepad input and reappears for keyboard and mouse, but it should also follow the mouse. Moving the mouse must place the cursor graphic at the matching spot on the cursor canvas, and the reported cursor position must equal the mouse's screen position.

The existing cursor test only checks that the cursor GameObject deactivates when the gamepad is used and is active again two frames after axis input. Nothing checks where the cursor ends up once the mouse moves. The position probably should reach `CursorManager` through the `PlayerMouse` `onScreenPositionChanged` event, which `CursorManager.OnScreenPositionChanged` handles. The handler then converts the screen position into the anchored position of `cursor` on a `CursorCanvas` RectTransform. I still need to check how that conversion is done today and whether `GetCursorPosition` returns screen or canvas coordinates.

The test fixture has to build the cursor object the way the scene has it. That means a RectTransform sized to the screen, a Canvas, `CursorManager.CursorCanvas` assigned, and the mouse event bound by target and method name, the way Unity stores an inspector call. Binding by name means a rename of the handler would break it, so the fixture uses `nameof`. I am extending the test rather than adding a new one. After switching back from the gamepad, I set `Input.mousePosition` to (1440, 810) and run one frame. The test asserts the anchored position is (480, 270), which is probably the offset from the canvas centre at this screen size, and that `GetCursorPosition` still returns (1440, 810) in screen space.